Since the app moved to a newer .NET runtime, clicking the "saved to" notification no longer opens the saved location. It should again open that file or folder in the user's default handler, as it did before, so users can reach what they just saved.

When the notification is clicked with a non-null `_location`, the code passes that path straight to `Process.Start(string)` and then calls `base.Hide()`, so the fade-out clocks keep running. On .NET Framework that call went through the shell. On newer .NET, `UseShellExecute` defaults to false, so a folder or document path is treated as an executable to launch, and the call probably throws instead of opening anything.

The smallest faithful fix is to build a `ProcessStartInfo` for `_location` with `UseShellExecute` set to true. That restores the default-handler behaviour for files, folders and URLs alike. Hard-coding explorer with an argument would tie this to one handler, so I avoid it. The same pattern is needed at the other launch sites: the help and FAQ links, the language-switching link and the release-notes links. I also drop the `using` for the resources namespace and fully qualify `Strings.Resource.SaveNotificationSavedTo`. The short name probably becomes ambiguous under the new target; that still needs a look.

The null guard stays as it is. A path that no longer exists will probably still fail when the shell tries to open it. A test should check that a valid location is started through the shell and the window hides, and that a null location does nothing.